The LateView filter templates are hard to read and maintain. They sit in a nested class called XamlClosure_19, and its builders are numbered Build_3, Build_4, Build_9 and so on, so nothing says which one makes the bucket cards, reason chips or stage chips. Give the class and its builders names that describe what they build.

The nested private partial class XamlClosure_19 is spread across several LateView partial files. Each file contributes static builders that take an IServiceProvider and return a new control tree. In this file, Build_9 makes one bucket card, a Button whose right margin is tuned so that, with the row spacing, adjacent cards end up 14 apart. Build_10 makes the items panel for the bucket list. The numbered names carry no meaning. The call sites in the view's construction code cast the results and wire them into FuncTemplate and FuncDataTemplate, and from those calls you cannot tell which builder produces what.

I'll rename the class to FilterTemplates and the builders by what they produce: Build_9 becomes BuildBucketCard and Build_10 becomes BuildBucketPanel. This is a pure rename, so I'm keeping the builders and their signatures rather than reshaping them into, say, template properties. Because the class is partial, every part has to switch to the same new name in one go. Otherwise the compiler sees two unrelated classes and the Build_ references break. That means updating the stage-chip and reason-chip partials, renaming Build_3, Build_4, Build_5 and Build_11 consistently, and fixing every caller in the construction code. A build plus a quick look at the bucket, stage and reason rows should confirm the view renders as before.